The GodBLL class produces a string of compiler warnings about local variables that are assigned but never read, along with some redundant code: an explicit cast that is not needed and a throwaway initial value in the stage-star lookup. The noise hides warnings that matter and makes the class harder to read. Please clear these warnings and tidy the affected spots without changing runtime behaviour. Menus, prefabs and message boxes must still load and show as they do now. Fog settings and stage-star values must stay exactly the same.

Several places in GodBLL store a result in a local that nothing reads. The first-select-role branch assigns the result of LoadMainMenu to mainmenu. LoadFirstSelectRole keeps the Transform returned by ConstTools.LoadNewPrefab. The push-message path stores the return of MessageBox.ShowMessageBox in trans. The stage-reward repair code computes iMoreNum and then loops from strMission.Length up to publicData.List_JiangLi_Stage.Count without using it. GetPrefab_StageStar sets star to -1 and immediately overwrites it from ConstValue.prefab_StageStar_fenjie. The fog setup also casts arrRenderSetting entries to float when assigning fogStartDistance and fogEndDistance, which the compiler would do implicitly anyway.

The fix is to drop the unused locals but keep the calls themselves. LoadMainMenu, LoadNewPrefab and ShowMessageBox all have side effects, since they instantiate prefabs or show a dialog. Deleting the calls outright would break behaviour, so each becomes a plain statement that discards its return value. I could have suppressed the warnings with pragmas or underscore discards instead. Plain statements are cleaner, and LoadMainMenu keeps its V2_UIRoot_MainMenuView_CS return type for any other callers.

A few edge cases need checking. For iMoreNum, I need to confirm the loop body never refers to it, because the loop bounds are computed independently. GetPrefab_StageStar still indexes the array directly, so an out-of-range index fails the same way as before. The -1 default never reached the caller, so it changes nothing. Removing the float casts only keeps the same numeric result if the implicit conversion is the same one. That holds whether the array holds ints or floats, but I'll glance at the declaration of ConstValue.arrRenderSetting to be sure. No other files need to change.

There is little new behaviour to test. A check should confirm that the project builds with those warnings gone and that nothing else changes. The main menu should still appear after the first role selection. The first-select-role prefab should still load under objUi. A pending push message should still show an OK message box and reset isHavePush. Fog distances and stage-star lookups should return the same values as before.